The caller-ID handler behind the "who is calling" Bluetooth button parses the +CLIP response in a roundabout way. It keeps character positions in decimal variables and converts them to int every time they are passed to Mid or InStr. It also spells out arguments that only repeat the defaults, such as the binary compare mode and a null title on the error message box. This makes a small routine harder to read and maintain. The routine should read plainly, and behaviour must stay exactly as it is: same extracted number, same error message.

Today ButtonBtKtoDzwoni_Click declares wsk0, wsk1 and wsk3 as decimal. InStr returns an int, so each position is widened to decimal, and wsk0 and wsk3 are cast back with Convert.ToInt32 before they go to InStr's start argument or to Mid. The positions are always whole character indices, so decimal adds nothing. The casts exist only because of the odd declared type. Declaring the three as int removes every Convert.ToInt32 and keeps the arithmetic the same. The comments spell it out: the colon is at 6, plus 3 puts wsk0 at the first digit, and the closing quote minus wsk0 gives the length of the number.

The explicit CompareMethod.Binary arguments can go. As far as I know, binary is the default compare mode for Strings.InStr, so the default suits these exact-character searches for "+CLIP:", ":" and the quote. Each case needs checking against the overload before dropping it. The MsgBox call passes null as the title, and the two-argument form probably gives the same default title, which I should still confirm. I am not switching to IndexOf or Substring. Those count from 0, so I would have to rework the 1-based reasoning that the comments document, and a zero-based slip there is easy to make.

Edge cases stay as they are. If no quote follows wsk0, InStr returns 0, wsk3 goes negative and Mid would throw, which the surrounding catch handles. That is how the code behaves now, and I am not changing it here. A test should pin down that a line like +CLIP: "600100200",129 still yields 600100200 and that an empty "" still counts as too short.